The timeline can't show when a record leaves this pipeline for a stage of another pipeline, or when it arrives from one. Its connecting lines also don't tell a plain step from a branch, a rejoin or a loop back. Both are needed so a record's path through the stages reads clearly.

TimelineNodeKind has kinds for the stages and for a Boundary a moved record is carried across, but nothing for a record going out to, or coming in from, a stage of another pipeline. TimelineRouteKind ends with Trunk, which runs out to the gap beside the bands and back in. The kinds before Trunk still need a look, but probably none of them says whether a connection is a straight stage-to-next step, a fork from a decision, a join back into the lane it left, or a loop to an earlier stage. So I add HandOffOut and HandOffIn as node kinds, and Straight, Fork, Join and Loop as route kinds. I append them at the end of each enum so the members already there keep their values.

The builder that turns a walk into nodes and routes has to emit these kinds. Every switch over either enum, renderers included, needs new arms, or it will fall through to a default without anyone noticing. A back-edge that also crosses into another pipeline needs one clear rule for which kind wins. Tests should cover a walk with a cross-pipeline hand-off, and one with a decision that forks, rejoins and loops, and check that each node and route gets the right kind.